On Smith charts, the axis that holds the real-axis (diameter) line registers a change handler for its line-visibility property, but the round-axis base has no such handler. Turning that line on or off should store the new setting and redraw the chart once.

The round-axis base already keeps the visibility of the diameter line in m_bDiamAxisLineVisible. It already has ExecPropertyChanged for signalling that the chart must be redrawn. What it lacks is the static dependency-property callback that the Smith axis base's RealAxisLineVisible registration points at. Without it, a change to that property never reaches the field and never forces a redraw, and the registration probably will not even build. I'll add an internal static handler that casts the DependencyObject to AxisRoundBase and reads the new bool from the event args. It returns early if the value matches the cached field, so setting the same value causes no needless invalidation. Otherwise it stores the value and calls ExecPropertyChanged(axis, axis, 0x400, null), which is the invalidation flag used for this kind of visual change.

Other files get aligned in the same pass: call sites that use RotatePoint, the polar State enum in the needle and nib renderer, and the engine-point helpers. Those still need a compile check. A test should set RealAxisLineVisible to a new value and confirm the field updates and exactly one change notification with 0x400 fires. Setting the same value again should produce none.